The folding widget's "skip the animation" option on `SetFold` is a named argument called `fastly`. That name is awkward and misleading, because the fold snaps shut with no animation at all rather than playing faster. The option should be renamed so that callers can read it correctly. The rally slot's closing behaviour must stay exactly as it is.

In this rally slot screen, `_foldingWidget.SetFold(false, fastly: true)` is called in two places. The first is the state update, where any slot whose `simpleSlotState` is not `RallySlotState.HasUser` closes immediately. The second is `FoldInstant`, which closes the widget only when `Unfolded` is true. The comment already says an emptied slot "closes instantly rather than animating shut," and the method is named `FoldInstant`. The parameter name `fastly` is the only thing that reads differently, which is probably why it gets misread as a speed setting. I am renaming the parameter itself to `instant` on the widget, not adding an alias, so there is a single spelling.

Both callers here pass the argument by name, so once the parameter changes they must switch to `instant: true` or they will not compile. I still need to search the project for every other named `fastly:` use and update each one. Positional callers keep working. Behaviour must not change: a test should confirm that an emptied slot and `FoldInstant` still close without animation, and that `FoldInstant` does nothing when the widget is already folded.